The test suite repeats the location of NifSkope's image folder in several places. StartTests and VorschauTests each spell out Path.Combine(Ordner, "NifSkope/NifBilder"), and ListeTests keeps its own private copy of the same path. If that folder ever moves, every test has to be edited by hand, and any one that is missed breaks quietly. The path should be defined once, next to Ordner and Ini, and every test should use that one definition.

Right now StartTests checks that Ordner joined with "NifSkope/NifBilder" exists after a normal start. It also checks for stuhl.nif and bild.png inside that folder by joining a longer literal, such as "NifSkope/NifBilder/stuhl.nif", onto Ordner. VorschauTests copies stuhl.nif into the folder using the same kind of literal. ListeTests has a private readonly NifBilder field with the value Path.Combine(Ordner, "NifSkope/NifBilder").

I'll move that field into the shared test module Programm as a public readonly NifBilder, placed beside Ordner and Ini. Then I'll drop the private copy from ListeTests so the name isn't declared twice. In StartTests and VorschauTests, each literal becomes either NifBilder on its own or Path.Combine(NifBilder, fileName). I'm choosing this over a helper function because the module already exposes paths as readonly fields, so a new field matches what is there.

Each path should come out the same as before, so no test should change its meaning. I should still search the rest of the project for any other "NifBilder" literals I might have missed. The existing tests already cover the folder being created, stuhl.nif landing in it, and bild.png being kept out, so no new test is needed.